One entry in the product database shows up when it should not. Its visibility is meant to depend first on parameter [7] or [8] of the second parameter group holding 0 or 1. Only then should [12] decide: 2 or 3, or 4 or 5 together with [9][0] at 0. Today the [7]/[8] requirement only applies to the 2-or-3 case. So with [7] and [8] both hidden, [12] at 4 and [9][0] at 0, the entry still appears. That offers users a setting that does not belong to their configuration. It should be hidden there like the other cases.

The getter builds one long boolean expression from Exists checks and ParameterValue comparisons. At the top level it has the shape gate && twoOrThree || fourOrFive && nineZero. The gate is the OR of [7] being 0 or 1 and [8] being 0 or 1. Because && binds tighter than ||, C# evaluates this as (gate && twoOrThree) || (fourOrFive && nineZero). The second branch never consults [7] or [8]. The existing comment already spells this out: with [7] and [8] hidden, [12]=4 and [9][0]=0 return true, while [12]=2 in the same state returns false. That asymmetry is the bug. Nothing about the 4/5 case suggests it should escape the gate that the 2/3 case obeys.

The fix is to wrap everything after the gate's && in one more pair of parentheses, giving gate && (twoOrThree || fourOrFive && nineZero). Inside that group, && still binds tighter than ||, so the 4/5 arm still requires [9][0] at 0. The 2/3 arm still does not. I am deliberately not touching that inner grouping. I also considered breaking the expression into nested ifs or named locals, which would read better. But every other leaf comparison stays exactly as it is, and adding one pair of parentheses keeps the edit minimal and easy to check against the neighbouring getters, which probably share this style. The old comment warned that adding parentheses changes which configurations show the entry. That change is exactly what I want here. So I am replacing the comment with one stating the intended reading: the gate covers both cases.

For edge cases, when the gate holds, results are identical to today for every value of [12] and [9][0]. When the gate fails, the result becomes false in all cases. Before, the 4/5-with-[9][0]=0 combination alone could return true. If [12] does not exist, both arms are false as before. If [9] does not exist, the 4/5 arm is false as before. The getter still returns true only through this if, and the rest of the method is untouched.

Other getters in this database may use the same A && B || C && D shape with the same latent issue. That still needs a look, but I am not changing any of them blind. Each one has to be checked against its intended visibility rule.

A test should pin down several cases. With [7] and [8] both not existing, [12] set to 4 and [9][0] set to 0, the entry's Exists should now be false. Setting [7] to 0 in that same state should make it true. [12] at 2 with the gate satisfied should stay true whatever [9][0] is. [12] at 4 with [9][0] non-zero should stay false even with the gate satisfied.